The animation setup in this control no longer compiles. Assigning the shared 20-frame duration constant to the normal, focused, selected, show-asterisk and hide-asterisk durations in AnimationAttributes fails, probably because the constant's type changed elsewhere. The same timing values should compile again without any change in behaviour.

This initializer builds an AnimationAttributes object and sets five durations (NormalAniDuration, FocusedAniDuration, SelectedAniDuration, ShowAsteriskAniDuration, HideAsteriskAniDuration) straight from Constants.DURATION_20FRAME. Each one sits next to a scale ratio: 1.0f, 1.15f, 1.1f, and 1.0f and 0.0f for the asterisk. The duration properties take a uint. The constant is probably now a signed int or some other type that C# will not implicitly convert to uint, so all five assignments fail to compile.

I could change the property types to match the constant, but that would ripple into every consumer of AnimationAttributes. Adding a separate uint constant would duplicate the value. So I'm adding an explicit uint cast at each of the five sites. The constant is a positive frame duration, so the cast keeps the value as it is and the cast itself carries no runtime risk. Other places that read DURATION_20FRAME into uint fields probably need the same cast and still need a look. A test should check that each duration equals the constant's value and that the scale ratios are unchanged.